When the shell offers a newer sync agent and the user chooses "remind me later", then signs in again, the main window can be left in a broken state. This is worse once the garbage collector has run. The dashboard command may no longer be available, and the title may not pick up the signed-in company. The shell's commands and message handlers should survive collection, so that after sign-in the dashboard can be opened and the title reads "Melvivex Sync Agent - Acme Supplies" for the test company. This should be covered by the existing ERP jobs integration test.

The ERP jobs test currently wires up a messenger and registers its own handlers with keepTargetAlive: true. It then runs ISyncWorkflowManager.Execute, asks for payables and receivables previews, and checks the polled counts. It never builds the shell the way App and LoadShell do, so nothing checks that MainViewModel still behaves after a collection. That gap matters because the shell's handlers and commands are probably held through MVVM Light's weak-reference plumbing. If a delegate's target is collected, the command or handler quietly stops working. Command state also has to be refreshed in the UI after the sign-in flow changes it.

The view models across the solution build their commands from GalaSoft.MvvmLight.Command. I plan to move each one to GalaSoft.MvvmLight.CommandWpf, the WPF flavour of RelayCommand, which ties CanExecute refresh into WPF's own requery. That is a one-line using change per file, with no change to constructor calls, and it covers the sign-in view models, the shell, and the client modules alike. Adding keepTargetAlive to each registration or storing every delegate in a field would touch far more code and would still leave command refresh to hand-written RaiseCanExecuteChanged calls. Since the namespace is swapped everywhere, I still need to check that nothing depends on the old type by name.

The test should do what App does. It initializes DispatcherHelper, resolves MainViewModel, forces GC.Collect and WaitForPendingFinalizers, marks remind-me-later on ISyncAgentContext, and signs in. After polling it should check two things: that ShowDashboardCommand.CanExecute(null) is true, and that the shell's Title equals "Melvivex Sync Agent - Acme Supplies". This confirms the handlers survived the collection.